Several local variables in the PDF service code have names that are misleading or opaque. These include baseDestPath, which holds the final destination path and not a base to be extended, s2 for a font point size, and topUpPt, which holds a top-down coordinate even though the name suggests bottom-up. Readers working on page export, font-size sampling and image placement keep having to stop and work out what these values are. The names should say what each value actually is. Behaviour must stay exactly the same: same output files, same size filtering, same element positions.

In the page-rendering loop, GetUniquePath already receives the page base name and the resolved extension, either ".jpg" or ".png". The string it returns is the complete file path, and the code passes it straight to File.Create and adds it to paths. Calling it baseDestPath implies it is a prefix that gets a suffix or extension later, and nothing does that. I'll call it destPath and use that name in both branches, the JPEG re-encode through SkiaSharp and the PNG stream copy, and in the paths.Add call. Otherwise the JPEG and PNG branches could end up referring to different names.

In the font-size sampling loop, s2 holds PointSize when it is greater than 0 and otherwise FontSize. Only values strictly between 1.0 and 120.0 go into sizes. The name tells a reader nothing, and it hints at a first s that doesn't exist. pointSize matches the comment above it and the preferred source of the value. I'm leaving the fallback and both bounds exactly as they are.

In the image extraction code, topUpPt is computed as Math.Max(0.0, page.Height - img.Bounds.Top). That is the conversion from PdfPig's bottom-up bounds into the top-down coordinates the pipeline uses. "Up" reads as if the value were still bottom-up, which is the opposite of what the comment says, and the value is assigned to TopPt anyway. Naming it topPt lines the local up with the property it feeds and removes the contradiction.

I'm deliberately keeping this to renames. I could fold the extension choice into its own local, or inline topPt into the object initializer, but either would make the change harder to review as behaviour-neutral. The same naming cleanup is also going through the split loop, the cover and line drawing, the text line pitch and the TTC extraction code, and I should keep the conventions consistent across them. Since no logic changes, the existing tests should pass as they are. Useful checks would pin down three things: single-page and multi-page outputs still get the same unique filenames for .jpg, .jpeg and other extensions; font sizes at exactly 1.0 and 120.0 are still excluded; and an image's TopPt still clamps to 0 when Bounds.Top exceeds the page height. Before finishing, I also need to confirm that no other use of the old names remains in the file, so it still compiles.